Permission requests made through JKAndroidPermissions never complete. Nothing outside the class can report the user's grant or denial, so any code awaiting a camera, contacts or location permission hangs. The answer the activity receives should finish the waiting request. Callers should also be able to ask for location without supplying a reason.

Each request adds a PermissionObject to _PermissionTable, and the caller awaits its Result task. Only OKResultHandler and FailedResultHandler look up an entry by ID and complete it, and both are private. The Android answer arrives in an activity's OnRequestPermissionsResult, outside this class, so the pending task is never completed. I am making both handlers public so the base activity can forward the request code. I am not adding a single entry point that takes the grant array, because that would move Android result parsing into this class. The activity decides: the request counts as granted only when the results are non-empty and every entry is Granted. Anything else counts as failed.

The handlers already ignore IDs they do not know or have already finished. That matters because every permission answer, including the contacts service's own requests, is forwarded to both, so foreign request codes must be harmless. I probably still need to check that the contacts service's request codes cannot collide with our IDs. I am also giving LocationPermission a default of null for permissionReason. Whatever consumes the reason needs a look to confirm it tolerates null. A test should show that a granted answer finishes the task as true, a denied or empty one as false, and an unknown ID changes nothing.